Recording an undo/redo step through CHous3D_UndoAndRedo.InsertOperation is clumsy. Most overloads require every trailing argument, so call sites pass long runs of nulls that are easy to miscount. With several overloads sharing similar shapes, it is also hard to see which one a call reaches. The trailing arguments should become optional where that makes sense. Every existing caller, including the wall and skirting (yaoxian) texture callers here, must still record exactly the same history entry as today.

In this file, three places record undo steps before changing a wall. One applies a skirting texture and records AddYaoXianTexture. The other two set a wall colour or wall texture and record AddWallTexture; those two only record when insertUndoRedo is set. All three call InsertOperation with the enum, the RoomWallDto, and then four nulls. That binds to the wall overload: proDto, wallDtoList and editJsonStr are null, and yaoXianDtoList is explicitly null even though it already defaults to null.

I'm giving most InsertOperation overloads defaults on their trailing parameters, including editJsonStr on the wall overload. Once several overloads have optional tails, calls that are nothing but nulls deserve care. I'd rather each call site state only what it means, so here I drop the redundant trailing null and let yaoXianDtoList take its default. I'm not adding a cast, because the first real argument is a RoomWallDto, which probably already steers the call to the wall overload. I'll still confirm with the compiler that none of the other overloads now competes, especially the legacy one that ignores its arguments.

Other callers need the same scrutiny. The door, window and hole calls get explicit trailing nulls so they keep landing where they do today. A ceiling call passing only a RoomDto gets a typed null for the wall so it reaches the room/wall overload. For testing, I'd check that each of these paths still pushes one history entry of the right type and that undo restores the wall's previous texture or colour. I'd also check that the insertUndoRedo false branch still records nothing.